Several tests start a slinky spawn by repeating the same long reflection call into the private SpawnSlinky method of ScoringCube. The tests should state that intent in one readable, named step, so that they read clearly and any change to how the spawn is triggered touches only one place.

Right now the won-level test picks the first cube with CanSpawnSlinky and then calls typeof(ScoringCube).GetMethod("SpawnSlinky", Instance | NonPublic).Invoke(trigger, null) inline. The never-ending tests in another file repeat that same line word for word. I want one private static helper that takes the trigger cube and does the invoke. Its summary should say it stands in for the jumper's landing elsewhere. Each call site then becomes a single readable line. I am keeping reflection rather than making SpawnSlinky internal or public, because that would widen the game code's surface only to suit the tests.

Behaviour stays the same. If the method is renamed, GetMethod returns null and Invoke throws, just as it does inline today, but the failure now points at one spot. The other file has to be able to reach the helper too. It is probably the same partial test class, but that still needs a look. No new test is needed. The existing assertions already cover the spawn through the helper: the trigger stays put after a second with no exceptions, and Vortex.SlinkyInstance appears within six seconds.